The guild battle detail dialog does not compile: its calls that open the battle schedule and ranking dialogs pass their close callbacks under argument names that `RsGUIManager.ReqDialog` probably does not declare. It needs to build again, with closing either dialog still returning to the detail view.

In `UIDialogGuildBattleDetail`, two calls to `RsGUIManager.ReqDialog` pass their close callback by name. One uses `callback:`, for the schedule dialog. The other uses `acceptCallback:`, for `UIDialogCommonRanking`. The callback parameter appears to be named `_act`, so the compiler rejects both names. Other screens have the same problem with names like `actCallback:` and `isStack:`, so this is a project-wide repair, not a one-off. I rename both arguments to `_act:`. That keeps the call readable and leaves the remaining arguments at their defaults. I could add alias overloads to `RsGUIManager` instead, but that grows the API only to support names that were never there. Passing the callback by position is also possible, but it would mean filling in the earlier parameters here.

The lambdas stay the same. Each takes the int result. The ranking one clears `m_isClick` and both start `co_ReturnDetail`, so behaviour should not change. The sibling call sites need the same kind of fix before the project builds. To verify, I first need a clean compile. Then I open the schedule and ranking dialogs from the detail view, close each one, and confirm the detail view comes back and the ranking path clears `m_isClick`.